Several things go wrong on Mono that work on Windows. Moving a note into a category not yet loaded in the tree can fail or land in the wrong place when a note or category of the same name sits on the path. After a move, no node is selected, so the next action, such as adding a category, has nothing to act on. Deleting a favourite note, or closing a new favourite note without saving, leaves it in the favourites list. After a tab is closed, the tab now selected can stay hidden. All of these should behave as they do on Windows.

For a move into a category missing from the tree, the code calls rootNode.GetSubNodeViaPath with the full path of the node picked in DlgSaveNote. It then looks the target up by e.pid with FindCateInTree. The path is text, so when a note named "Deep" stands beside a category "Deep", resolving by name can take the wrong node and never load the real subtree. I will instead climb the dialog's selected node through Parent and push each nid onto a stack. Then, from the root down, I find each id with FindCateInTree and expand it, so every level loads before the next is looked up. Ids are unambiguous where names are not. The last category found becomes cate.

Mono's tree selects nothing once the selected node is removed. The delete path already handles this by selecting the parent first. The move path needs the same treatment: after the node is added to DestCate and sorted, I set Tree.SelectedNode to the moved node. Without that, a follow-up action like creating a category has no selection.

The favourites list gets stale too. Deleting a note and removing an unsaved new note both change tblNotes but never refresh lstFav, so both places should call InitFavList. In CloseNote, Mono's tab control can leave the newly selected page hidden after a removal, so I show Viewers.SelectedTab when one exists.

Tests should cover three cases. The first is a move through a category and note of the same name into a deep unloaded category; it should check the stored pid and the selected node. The second is moving a last root child and then adding a category under it. The third covers the favourites list emptying after a delete and after closing an unsaved new note, and the selected tab being visible after a close.